The retire flow in the battle section drives its state machine with bare numbers 0 to 6 for `m_rno`. Both the per-frame switch and the giveup response handler set and compare these numbers. Nothing says what "3" or "4" means without tracing the whole flow. That makes the section hard to follow and easy to break when someone adds or reorders a step. I want every state assignment and case label to use a meaningful name instead. The retire sequence must behave exactly as it does today: intro, giveup request, wait, tips or maintenance, then outro.

Today the section keeps its progress in the integer `m_rno`. Initialisation sets it to 0. The update switch runs case 0, which starts the game-over intro and goes to 1. Case 1 calls `OnGiveupRequest` and goes to 2. Case 2 just waits. Case 3 shows tips once `m_idling` is true and goes to 5. Case 4 handles maintenance once `m_idling` is true. A second switch handles 5: it counts fixed-rate time, waits for a tap or the timeout, starts `PlayGameOverOut` and goes to 6. Case 6 waits for the outro callback. Separately, the giveup response sets 4 when the error code is N0001. It sets 3 on success, and also on E1208 after deleting the resume data.

The logic works; the problem is only readability. The response handler writes 3 and 4 far away from the cases that consume them. A reader has to match numbers by hand to learn that 3 means "the giveup call finished" and 4 means "maintenance". The existing comment in case 2, which names "3 or 4", shows how much the code leans on memorised numbers.

I want to give each value a name in an `eState` enum: CreateGameOverIn, StartCom212, BusyCom212, EndCom212, Maintenance, ShowTips, PlayGameOverOut. These correspond to the numbers 0 through 6. I'll replace every literal assignment and case label with the matching member, cast to int. I could change `m_rno` itself to be of type `eState` and drop the casts. But the field may be declared in or read by the base section type, or by other code, and that still needs a look. Keeping it an int and casting at each use leaves the field's type and any outside reader untouched, so the risk is lower. The casts are noisy, but they keep the change purely cosmetic.

The main hazard is the numbering. The enum members have to evaluate to exactly 0 through 6, in this order. If a member is out of order, or has an explicit value that doesn't match, a case label changes its meaning without any error. The `switch` needs constant expressions, and the cast of an enum member satisfies that. A duplicate value would show up as a compile error on the duplicate case label, which is a useful safety net. I also need to catch every literal. These are the reset at initialisation and the four assignments inside the update switches. There are also the two in the response handler, for the success path and the E1208 path, plus the maintenance one. Missing one would leave a mix of numbers and names that still compiles but is confusing. The comment in case 2 still talks about 3 and 4. It stays accurate as long as the values match, though it would read better in terms of the names.

No other code should need to change, provided nothing else writes numbers into `m_rno`. I'll search the project for other writers before finishing.

A test should pin that each enum member's integer value matches the old literal. It should also walk the flow. Success and E1208 must both reach tips and then the outro, with resume data deleted. N0001 must reach the maintenance branch and change section only after the intro finishes idling.